The area command only asks for one extra point, and the case 4 prompt is the only one that ever appears. The outline it measures is then built almost entirely from a single repeated point, so the area reported is meaningless. Users should be prompted through every step, and the area should be taken over all the points they pick.

Right now the prompt loop runs from 4 to 4, so it executes once and only the case 4 branch of the switch on step runs. The existing comment says exactly that. The polyline is then built from points[0] once and points[1] four times, so any points after the second are never used even if they were collected. Starting the loop at 1 and keeping the upper bound at 4 makes every case run in order. I reason that it probably collects four more points after the first one added before the loop, which gives five in total. Once that is in place, the vertices can read points[0] through points[4] in order. Fixing only one of the two would still leave a wrong area.

The same two faults appear in the other area routines: loops that start late, and vertices that reuse or skip collection entries. I want them fixed alike so every command behaves the same way. A test should pick five distinct points and confirm three things: all four step prompts appear, each vertex comes from its own point, and cancelling at a prompt still leaves the command without building an outline.